Two methods in managecombatmoves use a loop counter named ipauseswitch. It has nothing to do with pausing or switching. It is the index into a combat move's accessablegrids, and the same index is used to read MoveTypesByGrid and AnimByGridType. Anyone reading or editing this grid-to-movetype lookup is likely to be misled. The variable should have a name that says it indexes the grid entries, in both methods. The lookup rules must stay exactly as they are: the first match wins in one method, the last match wins in the other, and the fallbacks for short arrays stay the same.

Both methods walk thismove.accessablegrids looking for an entry equal to thisgridtype. When they find one, they use that same position to read MoveTypesByGrid and, in the first method, AnimByGridType. Each read is guarded so it only happens when that array is longer than the position. The counter doing this is called ipauseswitch. The name suggests pause-toggle state, which is probably left over from some other use. A reader has to trace the loop to learn that it is really the shared index that ties the three parallel arrays together.

I'm renaming it to igridindex in both places. The name states the role, and it keeps the existing style of a short "i" prefix. I'm only renaming, not pulling the two loops into a shared helper. They look alike but behave differently on purpose, as their comments say. The first breaks on the first matching entry. The second has no break, so the last match decides, and it defaults to Movetypes.Run so that only Stop blocks. Merging them would risk changing which entry wins. That is a behavioural question for another change.

The counter is declared locally in each method: initialised to 0 in the first and left uninitialised in the second. Each loop writes it again before any read, and it isn't used outside the loops. So the rename should have no effect beyond readability. I still need to search the file and the project for any other reference to ipauseswitch, such as other methods or inspector fields with the same name, before calling it done.

Nothing observable should change, so a test would pin down the existing lookup. Use a move whose accessablegrids lists the same grid type twice with different MoveTypesByGrid values. The first method should return the first entry's value and the second method the last entry's value. Also cover MoveTypesByGrid or AnimByGridType being shorter than the matched index, where only that output keeps its fallback, and a grid type with no match, which stays Run in the second method.